The gallery helper class still sits in the old EvriRen.Modules.GarleRio namespace, while the rest of the module is being moved to EvriRen.Modules.LanraVexNews. It should live in the new namespace so that code across the module resolves consistently. Its leftover using directives for unused imaging and web-control libraries should go too.

This file holds static entry points for gallery settings, ratings, likes and thumbnails, and it declares itself in EvriRen.Modules.GarleRio. Sibling files such as the controller, the custom-field data classes, the events data and the content-list handler are moving to EvriRen.Modules.LanraVexNews. If this one stays behind, callers in the new namespace probably can't see its types without an extra import, and the project would end up half-renamed. While I'm in the file, I want to drop its imports of DotNetNuke.Web.UI.WebControls and the various ImageProcessor namespaces (Imaging, Filters, Filters.Photo, Formats, Plugins.WebP), which appear to be unused here. I'm cleaning imports rather than aliasing the old namespace because the other files in the rename follow the same pattern.

The risk is that the thumbnail code does reference an ImageProcessor type, such as an ImageFactory or a format class. In that case, removing the using breaks compilation, so I still need to check the body before removing them. Every reference to EvriRen.Modules.GarleRio for these types elsewhere also needs updating, including fully qualified names and any markup or config that names the type. A clean build of the whole project is the real test, along with a quick check that gallery thumbnail generation still works.